Weather ambience crossfading misbehaves in two cases. A weather change made while the first track is still fading in at startup never reaches the second source. After the first-run reset, the next forecast change does not fade from A into B. Both should play the new clip at full volume.

The weather sound component fades between two sources, A and B. On first run A fades up with a prewarm. The existing test only shows the basic swap: B takes a clip whose name starts with "Night" and plays, and A ends at volume 0. It does not cover a Fix-type forecast change arriving mid-prewarm, around frame 200. Those changes are probably lost or overwritten when the prewarm ends. It also does not cover what the first change after the IsFirstRun reset does. The likely cause is state that the prewarm path sets and does not clear, so the normal A→B crossfade never starts. The fix in the sound component still needs a look. I want the pending forecast held and mixed in when the prewarm ends, not dropped.

The tests should pin the outcome, not the frame counts inside the fade. After "key W" and enough frames, B should hold "LightRain" for the mid-prewarm case and "HeavyRain" for the post-reset case, each at volume 1.